When the app exits on Android, the quit path creates Java object references, to the UnityPlayer class and the current activity, and never frees them. Each time the app is sent to the background, those native references leak. The quit path should release them after the activity has been moved to the back.

In GeneralController the Android branch builds a new AndroidJavaClass for "com.unity3d.player.UnityPlayer" inline. It reads the static "currentActivity" into an AndroidJavaObject and calls moveTaskToBack(true) on it. It never disposes of either object. Both wrap JNI global references. Because the app only goes to the background and is not closed, it keeps running, and the user can trigger the same path again. Every time, the references stay alive until the garbage collector finalizes the wrappers, if it ever does.

Both wrappers implement IDisposable, so I will give each its own variable and put them in nested using blocks. The activity and then the class are both disposed in reverse order after the call. Disposing inside a finally-like scope also holds if the Java call throws. I am not caching the activity in a field, because the quit path is rare and a cached reference would need its own lifetime handling. The Application.Quit branch does not change. Other places in the project that use AndroidJavaObject may have the same pattern and are worth a look. No automated test here is practical. On a device, repeated back-and-resume cycles should not increase the JNI reference count.